Local variable names in the storage-handling code are confusing. In the delete-storage handler, a tuple of storage id and root is called `storageIdentifiers`/`storageIdentifier`, which is easy to mistake for the `StorageIdentifier` type used elsewhere. Similar unclear names, such as terse or misleading locals, exist nearby. Rename them so each name says what it holds, with no change in behaviour.

In `DeleteStorageCommandHandler`, items to resume are grouped in `itemsToResumeByStorage`. Its key is a tuple of `storageModel.Id` and `storageRoot.Value`. That tuple is named `storageIdentifier` when it is built and looked up with `TryGetValue`/`Add`. It is named `storageIdentifiers` when it is deconstructed into `resumeStorageId` and `storageRoot` in the loop that calls `_itemJobsService.EnsureJobs`. The codebase also has a `StorageIdentifier` type, so these names suggest the wrong kind of value. The plural on the loop variable is wrong too, since it is a single key. I'm renaming both to `storageKey`, because the tuple serves as the dictionary's key. A richer name built from both parts would be long, and a dedicated record type would be more than a naming fix needs.

This is purely local renaming. The tuple shape, the lookup, the insertion and the deconstruction order all stay the same. I'm applying the same cleanup in the other files. In `EnabledFileService`, `si` becomes `storageIdentifier`. In `StorageStateChangedNotificationHandler`, `getJobsInProgressToCancel` becomes `jobIdentifiersToCancel`, since it holds identifiers, not a getter. Existing tests should pass unchanged; a successful build is the main check.